Loading the restaurant list crashes when the service call succeeds but returns no list (a null body). Only the success flag is checked before iterating. A successful call with a null list should produce an empty restaurant result instead of throwing, so the app doesn't fail on an empty response.

Right now the handler calls GetServiceObjectOperationResultWithHeaders for "restaurant/list" and, when IsSuccess is true, iterates executionResult.CurrentObject directly and translates each RestaurantServiceModel through RestaurantTranslator.TranslateToModel. Nothing guards CurrentObject. If the server answers successfully with a null payload, the foreach throws a null reference instead of yielding an empty tempRestaurants. An empty list already works and gives an empty result, so null should behave the same way.

The smallest fix is to coalesce CurrentObject to an empty list right in the foreach. That keeps the existing success path and the translation order unchanged. I could add a separate null check that returns early, but coalescing reuses whatever the method already does with an empty tempRestaurants, so the two cases can't drift apart. I'll update the comment to say null now yields an empty result. A test should pin down that a successful result with a null CurrentObject produces an empty restaurant list rather than an exception, and that a populated list still translates in server order.